The segmented choice control misbehaves when its segment style is built. It looks like the minimum height setter fails, because that setter receives an integer for a property that expects a double. The segments should get their intended minimum heights in both the Pale and Standard variants, without errors.

The control builds a ToggleButton style in code and adds a Setter for FrameworkElement.MinHeightProperty. The value comes from the conditional pale ? 36 : 28. That is an int, and the Setter boxes it as an int. MinHeight is a double dependency property, and WinUI does not coerce a boxed int to double when it applies a style. So the setter probably throws or gets dropped, and the segments lose their minimum height. The nearby FontSizeProperty setter already passes 13.0, which fits this reading.

The fix is to write the literals as 36.0 and 28.0 so the boxed value is a double. I could cast the whole conditional instead, but double literals are simpler and match the style of the other numeric setters. The Thickness values are already the right type, so they stay as they are. A test should build the control in both pale and standard modes and check that MinHeight on the segments resolves to 36 and 28.